Several source files carry `using` directives for namespaces they no longer reference. These leftover imports clutter the headers, trigger unused-using warnings, and suggest dependencies that do not exist. The unused imports should go, so each file lists only what it actually needs and builds cleanly.

This file in the medical records scheduler code imports `Meldanix.Core.Scheduler.Models`, `Meldanix.Core.Scheduler.Processing` and `Meldanix.Data.Queries`, but probably uses nothing from them anymore. It still needs `Meldanix.Core.Scheduler`, `Meldanix.Data`, `Meldanix.Data.Exceptions`, `Meldanix.Data.Legacy` and the local `Scheduler.Processing` namespaces, so those stay. I'm making the same kind of cleanup across many other files in the solution. I want no behaviour change, so I'm only dropping the imports rather than also reordering or regrouping them.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss because nothing in the call names the namespace. Another risk is a name that becomes ambiguous, or resolves differently, once a namespace is gone. The check that matters is that the project still compiles with no new errors and that each name resolves to the same type as before. The existing scheduler tests should then pass unchanged.